The gloom-fog readback diagnostic, the post-teleport position logs, the multi-player wait timeout and the missing-players toast all take their timing from the fanfare arrival timeout. These should stay fixed at 15 seconds, so that tuning the fanfare timeout no longer shifts unrelated diagnostics and load waits.

Today `LogGloomFogReadback` logs at checkpoints of 2, 6 and `FanfareArrivalTimeoutSeconds`. According to its summary, each wait covers only the gap since the previous checkpoint. The readback therefore depends silently on a constant whose meaning is fanfare arrival, not fog diagnostics. Its sibling copy, the position-spread logs, the player wait and the toast duration borrow the same constant. One sibling comment even admits it assumes the timeout is above 8. That ordering assumption is the real hazard: if the fanfare timeout dropped below an earlier checkpoint, the computed gap would go negative.

I will write 15 seconds directly in each place and update the doc comments to say 15. That matches the intent in the comments and keeps every checkpoint list ascending: 2, 6, 15 here and 1, 3, 8, 15 elsewhere. A separate named constant would only relocate the coupling, because these values are not meant to move together. The loop and the 2 and 6 checkpoints stay as they are. A test should pin the fog checkpoints to 2, 6 and 15, so the gaps are 2, 4 and 9, independent of `FanfareArrivalTimeoutSeconds`.